The IsBlur attached property's change callback has a generic name, OnPropertyChanged, that says nothing about which property it serves or what it does. Rename it so readers of AttacheProperties can tell at a glance that it handles the blur toggle, with no change in behaviour.

Right now IsBlurProperty is registered through DependencyProperty.RegisterAttached with a PropertyMetadata that defaults to false and points at OnPropertyChanged. That private static handler checks whether d is a UIElement and then sets or clears the element's Effect outright. The name is misleading in a class that registers many attached properties, because it suggests a shared handler for all of them when it only handles blur. I'm renaming it to OnIsBlurChanged, following the usual On<Property>Changed convention, and updating the metadata reference in the same step.

The method is private, so callers can only exist in this class. I still need to search the file for any other use of OnPropertyChanged, such as another property's metadata reusing it, before I rename. The body stays as it is, including replacing any existing Effect. I'll build to confirm nothing else refers to the old name.